Creating a BindingHelper for a form or container that has no error provider crashes at construction, so fields on such a form can't be bound at all. Binding should work on these forms, both from a data view and from a currency manager, with values showing in the controls as usual.

Both BindingHelper constructors that take a parent control fetch mErrorProvider through CtrHelper.GetErrorProvider(aParentControl) and then unconditionally subscribe mErrorProvider_Disposed to its Disposed event. When the parent has no error provider, GetErrorProvider probably returns null, so that subscription throws a NullReferenceException before the helper is ever usable. In the currency-manager path, currencyManager_PositionChanged runs first, so that code apparently tolerates a missing provider already. The smallest fix is to guard the subscription with a null check in both constructors. I'd rather not fabricate a dummy ErrorProvider, since that would hide the "no provider" state other code may rely on.

Other uses of mErrorProvider in this class still need a look to confirm they check for null too. A test should build a plain Form with two text boxes, bind one through the DataView constructor and one through a CurrencyManager from the form's BindingContext, and assert both show the row's weight value, "150".